Player code checks for goalkeepers in three different ways: PlayerPosition.Keeper, HattrickTypes.FieldPosition.Keeper and Position.GKP. Depending on the screen, a player's Position is compared against a different enum. One shared set of playing positions is wanted so that keeper detection, such as the grey kit in the selection markers, behaves the same everywhere.

In PlayerSelectMarker, both the kit-assignment path and the player-setup path compare _player.Position to PlayerPosition.Keeper. If it matches, the avatar gets the grey-and-white keeper clothes through SetPlayerClothes(2, Color.gray, Color.white). In the kit-assignment path, the method also returns early. Other classes compare the same property against HattrickTypes.FieldPosition.Keeper or Position.GKP, which means there are competing position types. I am introducing a single PlayingPosition enum: GK = 0, CB, FB, CDM, CM, WM, CAM, WF, CF, None. Once the player's Position property is retyped to it, every comparison has to move to PlayingPosition.GK, or it stops compiling.

Here the change is a straight substitution, and the keeper branches and their early return stay as they are. Besides this file, I am updating MatchPlayerDisplay, PlayerPreview, PlayerChangeMarker, HTPlayerDisplay and HalfTimeMsg. HalfTimeMsg matters because the keeper is excluded from its worst-performer and fitness picks. Any other code still using the old enums, such as serialization or switches on them, still needs a look. A test should confirm that a GK player gets the grey kit and that outfield players get the home or away kit.